Several test classes each carry their own copy of the same UI-driving helpers. There is a hero property and a skin-slot coordinate helper in both the menu and skin tests, the walk from the main menu into the hero editor is repeated, and "middle of a drawn text" is worked out by hand in several places. The copies have already drifted. One computes slot positions as a vector and another uses fixed strings. The quit test clicks 5 pixels inside the corner instead of the centre. I want these behaviours defined once in the shared test base so every test drives the UI the same way.

The shared base class `Jogo` already has `Clicar(texto)`. It finds the first entry in `GUI.Drawn` whose text matches, asserts that it is on screen (dumping `Tela()` if not), and clicks the rect's centre. That centre math is locked inside the click, so the shop tests' `Segurar` recomputes it for a `hold`, and `SairEncerraOJogo` does its own offset-by-5 click. I will split out a `Centro(texto)` that returns "X Y" with the same assertion, and make `Clicar` a one-liner over it. Callers that need `hold`, or `Host.Run` directly for the quit check, can then reuse it and get the not-on-screen message as well.

I will also move `Heroi`, an `EditorDeHeroi()` navigation helper and `Slot(a)` into the base. `Heroi` should be static and use `Achar<Hud_MenuPrincipal>()` rather than `FindObjectOfType`. `Slot(a)` returns a ready "click X Y" string. Its formula has to agree with both old forms: 890+90+200·col gives 980, and 80+110+240·row gives 190. That means slot 0 is 980 190 and slot 1 is 1180 190, matching the old constants. Returning the whole command string instead of a vector fits the way `Cmd` and `AplicarNome`'s trailing command are used. The local copies in MenuTests and SkinTests, including SkinTests' `Editor()`, then go away. The existing skin and menu tests should still pass unchanged, and the quit test should still see `Host.Run` return false with `quitRequested` set.